The sample program that exercises the BadgeStyle binding has section comments prefixed with cryptic tags like "J1:", "J2:", "J3:" and "J4:". Anyone reading the sample has no idea what these labels refer to, and they even repeat ("J4" appears twice) and run out of order, which makes the walkthrough harder to follow rather than easier. The comments should read as plain descriptions of what each section demonstrates, so the sample stands on its own as readable documentation for people learning how to use the binding. Behaviour and output must stay exactly the same.

The sample's Main walks through the binding in sections: the badge kinds via BadgeStyle.Style, the three BadgeStyle constructors, restyling through a chained SetStyle/SetLayout/SetColor call, and finally a check that Java's own call of getColor on the OpaqueBadgeStyle subclass reaches the C# override. Each section, plus the OpaqueBadgeStyle class itself, carries a comment beginning with a short label such as "J1:" or "J4:". The meaning of those labels is unclear, and nothing in the sample explains them.

The labels also don't help as an ordering device. In Main they run J3, J1, J2, J4, and J4 is used both on the class declaration and on the getColor check in Main. A reader trying to use them as a map is left confused. The descriptive text after each label already says what the section does, so the simplest fix is to drop the prefix and keep the description, capitalising its first word so it reads as a normal sentence. I considered renumbering the sections in order instead, but numbers would still be an external reference with nothing to point at, and they would need maintaining whenever a section is added or moved. Plain descriptions carry all the information the reader needs.

This is a comment-only edit. The Console.WriteLine calls, the constructor arguments, the JNIEnv.GetMethodID lookup and the CallIntMethod check all stay untouched, so the program's output is identical. I should skim the rest of the file for any other "J"-prefixed comments outside the parts I'm editing, so I don't leave a stray label behind.

No test change is needed because behaviour doesn't change. A quick build and run will confirm nothing was disturbed. The output should match what it printed before, including that the chain hands back the same style and that Java's call of getColor on the subclass reaches the override.